The data-access classes reach the shared Access connection through several different names. The custom-pricing class uses OleDbDB.sqlConnection, the backup form uses jhdb, the monthly-settlement classes use a bare sqlConnection, and the free-waybill classes use ConnectToDB and SQLOperate. This makes it hard to tell whether they all share one connection. It matters most for backup, which closes the connection, copies the database file and reopens it. Every data-access class should get the connection from one clearly named place, so that closing and reopening it reaches all of them and behaviour stays the same.

Today every method in ZiDingYiDBO copies OleDbDB.sqlConnection into a local OleDbConnection. It then builds an OleDbCommand or calls GetDataTable on that connection, and the reader and nonquery methods follow the same pattern. The other DBO classes do the same thing but name the holder differently: a bare sqlConnection in the monthly-settlement classes, ConnectToDB.sqlConnection in MianDanYiShiYongDBO and SQLOperate.sqlConnection in MianDanWeiShiYongDBO. The backup form goes through jhdb and calls jhdb.Openjhdb and jhdb.GetDataPath.

The real problem is that nothing in these call sites shows whether those names refer to one object. If they are aliases of one module, the spread is only confusing. If any of them holds its own connection, the backup routine is probably what suffers. It closes jhdb.sqlConnection so the .mdb file is not held open, copies the file, and reopens through jhdb.Openjhdb. A class reading a different holder would not see that close and reopen. It could keep the file open during the copy, or later hold a connection in a state the backup did not restore. I want one name, Db, and every class and the backup form should read sqlConnection from it.

I am keeping the existing shape of each method rather than restructuring. One option the code suggests is to rely on an unqualified sqlConnection everywhere, since the settlement classes already do that. But an unqualified name is exactly what hides which module is meant, so I am qualifying it as Db.sqlConnection. Another option is to pass the connection into each DBO method from the caller. GetDataTable already takes a connection argument, so that route is possible, but it would mean changing every caller for no behavioural gain. Swapping only the source of the local variable leaves the SQL text, the parameter arrays and the GetDataTable calls exactly as they are.

Db has to provide everything the call sites now use: sqlConnection, Openjhdb and GetDataPath. Openjhdb must return a Boolean, because the backup form tests its result. Every remaining reference to OleDbDB, jhdb, ConnectToDB, SQLOperate or a bare sqlConnection elsewhere in the project still needs a search and the same rewrite. Once nothing refers to the old holders, I still need to check whether they can go, or whether they should become thin forwards so nothing opens a second connection.

Some edge cases need care. The backup form closes the connection twice: once up front and again after Openjhdb succeeds. Both closes, the copy and the reopen in both the success and failure paths must now act on Db's single connection. Several ZiDingYiDBO methods call ExecuteReader on the shared connection. If a reader is left open, the next command on that connection could fail, and that is true whichever holder supplies it. So the rename does not change that risk, but it must not make it worse by mixing connections. MianDanYiShiYongDBO and MianDanWeiShiYongDBO have counting functions under On Error Resume Next. If Db.sqlConnection were Nothing or closed there, the failure would be swallowed silently, so the connection must be opened before any DBO is used.

A test should confirm that every DBO class and the backup form use the same connection instance. After the backup runs, successfully or not, a ZiDingYiDBO query such as GetTableData should still return rows, and a free-waybill count should still return its number. The query results should be unchanged from before, including for the settlement totals and the free-waybill lists.